Two spots in the main form hold a value in a local variable that is read once and then dropped: the rename dialog's result and the computed waveform data. This adds noise without adding meaning. Inline both, keeping behaviour exactly the same, so the code reads more directly.

In the rename path, the result of renameDialog.ShowDialog(this) goes into a local called result, and the very next line compares it with DialogResult.OK. In the waveform path, GetWaveformData(playingMusicFilePath, numPoints) goes into waveData, which is then assigned straight to waveformPanel.WaveformData. Neither local is used again, so each can be inlined at its only use. I keep the order the same. isModalDialogOpen is still set before ShowDialog runs, because the comment says Form1_Deactivate reads that flag. The waveform data is still computed and assigned before audioFileReader.CurrentTime is reset.

I could also fold the rename dialog's NewName and FileExt into the clash check, but that local is read more than once and has a useful name. So I keep it and touch only the two single-use temporaries. Nothing else should depend on the removed names, though a quick look for stray references is worth doing. No new test is needed. Existing behaviour to keep is that cancelling the rename dialog returns early and that the waveform still renders after loading a track.